CT Gaming's wallet calls do not work. Every request the provider sends in its payload_json fails, because parsing that payload throws "not implemented". This covers the balance lookup, bets, wins, combined bet-and-win calls and the refund-style request. No CT game can be played for real money until this is fixed. The payload has to be read the way the game was launched. The account is "A-<IdClient>", amounts are in cents, and the session number is the last dash-separated part of session_id. Each request can then be tied to its client, game, round, session and transaction in the movements it records.

Right now each nested request class in InterfazCT has a Parse method that just throws NotImplementedException with the note about providers' wallets. So whatever dispatches the CT callback fails as soon as it tries to read a payload. The classes already have the fields: account_id on the balance-style request, amount, jp_amount and jp_level on the win, bet_amount and win_amount on the combined one. RequestData holds IdClient, IdGame, IdSession and the provider gameplay, session and transaction ids. Nothing fills any of them in.

Every money request needs the same identifying fields, so I'll put that reading in one private static Read(JObject, RequestData) and call it from each money Parse before the amounts are read. It needs to be static because the nested request classes call it without an instance. IdClient comes from account_id split on '-', taking the second part, which matches the "A-<id>" form the launch produces. The gameplay, session and transaction ids fall back to an empty string when missing, so later code never sees null. For IdSession I take what follows the last '-' of session_id and use int.TryParse. A session id in an unexpected shape then gives 0 instead of throwing. An empty session_id gives 0 as well, because LastIndexOf returns -1 and Substring(0) returns the whole empty string. The balance-style request only needs account_id, so its Parse just stores that.

On amounts: amount, bet_amount and win_amount are read as plain ints. jp_amount and jp_level are read as nullable and default to 0, because they only come with jackpot wins. Account ids without a dash would still fail in the Split indexing, as they did before when nothing was parsed. I'm accepting that for now, because the launch always builds "A-<id>".

Other providers' interfaces (Vibra, Groove, WAC) are being filled in alongside this, and the CT dispatcher and answer building probably need a look so they use the parsed RequestData. Tests should post callbackCT with a payload_json for each command. They should check that the client's movements record the right operation and amount, and that the balance moves by wins minus bets. One payload should leave out jp_amount and jp_level, and one should use a session_id like "x-y-42" to pin down that the trailing number becomes the session.